Message dialogs name their buttons and icons inconsistently: the same "OK, warn the user" dialog is written with several enum names (Exclamation, IconAlert, Info, OK_Button, ButtonOkay). Every caller should use one canonical naming, so the dialogs behave consistently and are easier to maintain.

In the doc type manager form, when a doc type name is already in use (the FDXGUIDocTypeManagerFrmDocTypeManagerMsgDlg002Text message), the code shows a DALSAVELMsgDlg with DALSAVELButtons.OK and DALSAVELIcon.Exclamation, then reloads cmbDocTypes from ListAllDocsTypeIds. Other callers use different names for what is probably the same intent: IconAlert, Info, OK_Button, ButtonOkay. The canonical names are OK for the button, Warning for an alert and Information for a notice. So here Exclamation becomes Warning. The message, title, button and trailing boolean flags stay the same.

This has to be done across every caller at once: the add-doc-type form, the CAPI auth dialogs and the worker's sync-folder error all need the same treatment. I still need to check whether the old enum members are being removed or only aliased. If they are removed, any missed caller breaks the build. A test or visual check should confirm that this dialog still shows a warning icon with a single OK button.